Verify still decides which game folder to check from the version combobox, and it falls back to the default folder when that value is missing or not a number. It also reads its patch URL from a cached field. With Essence added as a server, verify has to check the selected server's folder against that server's patch source, the same way the other client operations do.

StartCheck works out operationRoot by parsing VersionCombobox.SelectedValue as an int. If the value equals MainEntry.POE40 it uses FolderPath40, and in every other case it uses MainEntry.FolderPath. That covers only two folders. An unparsable value silently lands on the default folder, so an Essence selection would verify the wrong tree. The URL comes from _patchUrl, which stays fixed and does not follow the server switch. The token comes from _cancelTokenSource, which the commands no longer use, because VerifyCommand now refreshes _cts before it calls StartCheck.

I'll take the root from ActiveGameRoot, which should be the single source for the selected server's folder. I'll get the URL from GetPatchPath(), which returns the Essence URL, the validated PvP URL, or else the public patch URL. The token will come from _cts. I'm not adding my own combobox parsing again, because it would drift from the rest of the code. The per-root lock and the fallback URL lookup stay as they are.

I still need to confirm that ActiveGameRoot is never null before Path.GetFullPath is called on it. Tests should cover three things: verify under Essence locks and checks the Essence folder with the Essence URL, a verify after a cancelled update runs with a live token, and the PvP selection still checks its own folder.